The enemy scripts are hard to read and maintain. They are full of redundant casts such as wrapping `this` or `transform` in Component or GameObject casts before reaching `transform`, `rigidbody`, `renderer` or `gameObject`. They also use meaningless local names like `num`, `num2`, `q` and `direction1`. Clean up the basic melee enemy, and the related shooting, NPC and spawner scripts, so the code reads like ordinary hand-written Unity code. Movement, attacks, health scaling, death and spawning must behave exactly as they do now. Others need to be able to change this gameplay code safely.

The Enemy behaviour works, but nearly every member access goes through casts that add nothing. Examples are `((Component)((Component)this).transform).gameObject.tag` in `OnMouseEnter`, `FixedUpdate` and `Die`, and `((Component)this).rigidbody` when the enemy takes lethal damage. Enemy derives from MonoBehaviour, so `transform`, `rigidbody`, `renderer`, `gameObject` and `GetComponent` are already reachable directly. Every one of those casts converts a value to a type it already is. Stripping them changes nothing at runtime and makes the intent of each line obvious.

The locals are the other problem. In the setup path that runs when `CollosseumTrigger.gameOn` is false, `num` is the average of the five player levels, and `num2` is the scaled health. I'll call them `levels` and `levelHealth`. In `FixedUpdate`, `direction1` is really the target position flattened to the enemy's height, so it becomes `targetPosition`, and `q` becomes `rotation`. The one-use `num` for the step length can be folded into the `myTransform.Translate` call, with parentheses kept around `Speed * Time.deltaTime` so the arithmetic order stays the same.

I want this to be strictly behaviour-preserving, so I keep each expression's shape. The level average keeps the same division by 5 and the same `(levels + 85f) / 100f` factor. Whether that division truncates depends on the types of the PlayerLevels fields, which I'd want to check separately rather than alter silently here. The comparisons also stay as written, such as `!(distance <= maxDistance - 0.2f)` and `!(direction <= 0.5f)`. Rewriting them into "nicer" forms risks flipping boundary behaviour for no gain. In `Die`, the `(float)` cast on `deadTime` inside `WaitForSeconds` can go. If `deadTime` is an integer, as it probably is, C# converts it to float implicitly. Either way the value passed is the same.

I considered collapsing `transform.gameObject.tag` to plain `tag`, or using the cached `myTransform` everywhere. I'll stop at removing the casts. `transform.gameObject.tag` matches what the sibling scripts will read, and `myTransform` is only used for the `Translate` call today. Swapping every access to the cache would mix two concerns into one change. It also depends on `myTransform` being assigned before `FixedUpdate`, which I'd rather not re-verify in a cleanup.

The same treatment belongs in the neighbouring scripts so they stay consistent. ShootingEnemy has the `((GameObject)((Component)transform).gameObject)` pattern around tags, the dead material and rigidbody constraints. NPCEnemy has the same `((Component)this)` casts, plus a pointless `num` used to set `maxDistance`. It also has an `out0` raycast hit and `(float)` casts on integer distances that promote implicitly anyway. EnemySpawn has `num`, `num2`, `vector2`, a local named `transform` that shadows the component property, and an aliased `array` of enemies. Those get names like `playerTransform`, `spawnPosition`, `enemyType` and `distance`, and the loop indexes `enemies` directly. Other scripts may carry the same patterns and still need a look.

There is no logic to test in isolation, so what matters is that play behaves identically afterwards. A check should confirm several things. Enemy health is still scaled by the level average outside the colosseum. Enemies still turn toward the player on the horizontal plane and only advance while farther than `maxDistance - 0.2f`. Attacks still land only within `maxDistance` and when the facing dot product exceeds 0.5. On death, the child renderer takes `deadMat`, the tag becomes "EnemyChest", `Inventory.enemyKills` increments, constraints are released, `RandomObjects` is enabled, and the object is destroyed after `deadTime` seconds.